Only the start tests can get a logged-in player today, because the login steps and the lookup of the student info manager are private helpers inside that one test class. New tests for the day list, card study and handwriting all need a logged-in player in a fresh world. They also need to check private state such as the stroke points a pad has recorded. That setup should be shared so each test is not rebuilding it.

Right now the World helper can make a fresh directory and start a game server. The start tests keep their own static Students and LogIn helpers. LogIn types the sid and password into the LoginWindow(Clone) inputs and calls Login. Students fetches StudentInfoManager through GlobalParameterDict. The day-study tests I'm about to write need the same steps in almost every fact, so I'll move both helpers into World as public statics. I'll also add Play(sid, password), which makes a fresh world, starts a server, starts the player against its address and logs in, then returns the server so the test can stop it. StartTests keeps its explicit Fresh/Server/Start sequence because it checks state before login, but it switches to World.LogIn and World.Students.

The handwriting test needs to compare the private linePointss on Write before a save and after a read. So I'm adding a generic Field<T> that uses reflection and walks up the base types with DeclaredOnly, which catches fields declared on a parent class. If no field matches, it throws ArgumentException with the name, so a misspelled field fails loudly instead of returning null. What matters for the tests is that Play really ends logged in, and that the moved helpers behave exactly as before.